Three faults in the test service show up with real data and a slow network. First, when one registered student names a group that does not exist, that student is dropped, but so is every student listed after them. Second, while a background load is waiting on the spreadsheet store, the service does not treat itself as busy, so a second load can start alongside the first. Third, registering two tests in one session gives the second the same id as the first. Unknown-group rows should be skipped on their own, a waiting load should count as busy, and each newly registered test should get the next id.

Today the student loader walks the registration rows and looks up each row's group. When GetGroupByName returns null it executes `return`, which ends the whole loop instead of skipping that one row. So a single typo in a group name hides every student listed after it. The school loader has the same problem: its guard on rows with fewer than three elements also returns. Both guards should `continue`. Either the loader should skip the bad row, or it should fail loudly. Skipping matches how the rest of the loading tolerates gaps, so I prefer it.

The busy check treats the worker as busy only when its ThreadState is Running or Suspended. A thread that is blocked waiting on the store is in neither state, so while a load waits on a slow network the check reports idle, and InitializeTeachersAsync happily starts another worker. Checking `thread.IsAlive` covers every state between start and finish. That is the actual question: is a worker still going?

RegisterTest computes maxTestId and inserts the row into the sheet, but it leaves nameToTestDescriptorMap unchanged. The next registration in the same session computes the same maximum and reuses the id. I will put a TestDescriptor for the new test into the map, with the id, set id, name and spreadsheet, so the next call sees it. The alternative is to re-read the sheet on every registration, but that costs a round trip on a network that is already slow.

For tests in this file, I will edit registration.xml under GDATA_STORE so that Maria's group "5-А" becomes "5-Я". After reopening, Maria should be missing and Iryna, who comes after her, should still be found. For the busy check, I will hold the store's lock through AnswerTests.StoreLock() so the worker sits waiting. Then InitializeTeachersAsync should come back Failed, and once the lock is released the first handler should still finish with Succeed. For registration, I will drop a chemistry spreadsheet into the store and register physics and then chemistry against test set 2. A reopened service should show physics with id 2 and chemistry with id 3. The lock-based test relies on a Thread.Sleep(200), which assumes the worker has reached the store by then. That is probably fine, but it is worth keeping an eye on if it ever flakes.